The BulkOperation members that the executors read are badly named. BatchSize3 actually holds the delay between batches in milliseconds. Transaction2, Provider2, Connection2, BatchSize2 and the SqlTemplate0x strings carry numeric suffixes that say nothing about what they hold. Readers mistake the delay for a batch size and cannot tell these fields apart. The executor and provider code should read them under names that say what each one is, with behaviour unchanged.

In BulkExecutor, DelayBetweenBatches passes bulkOperation.BatchSize3 to Thread.Sleep. The batch loop calls it only when start != 0 and BatchSize3 > 0. So the value is a delay interval, not a size. The copy provider's DelayBetweenBatches2 and the WaitBetweenBatches variant sleep on the same field, and the doc comment there already calls it milliseconds. The copy provider also uses it to decide whether to set NotifyAfter. Transaction2 is the caller's transaction, and it feeds the transaction handling in the connection scope. Provider2 feeds the licence-check call. BatchSize2 and Connection2 drive the per-provider timeout and batch setup. BulkOperation is exposing the value behind these members under names that hide their purpose. I want every consumer to read the same value through a descriptive accessor.

The fix is a pure rename: BatchDelayIntervalValue, TransactionValue, ProviderValue, ConnectionValue and BatchSizeValue, plus MergeMatchedAndFormulaValue and SynchronizeMatchedAndFormulaValue for the SQL template strings. Every call site has to move together or the build breaks, and the comments that mention the old names should move with them. I will not touch the arguments, conditions or control flow, such as the > 0 guard or the argument order passed to lle. Existing tests should pass unchanged. A useful check is that a nonzero delay still sleeps between batches but not before the first one. Another is that a caller's transaction is still the one attached to the synchronize and soft-delete commands.